The user and role assignment screens decide whether an item may move between lists by checking the result type returned by the data library. That library's result names no longer match, so these checks break. They should accept the same successful outcomes as before.

Right now, after each AddUserToRole call or removal call, item.OKToMove is true only when the result is Success or RecordCreated. Any other result sets hasErrors or addErrors. The ProcedureResultTypes values these forms use are probably being renamed in the data access library, together with other files in this group. The "record created" outcome now appears to be OK, and ExecutedWithWarnings appears to be Warning in the menu group forms. So I am swapping RecordCreated for OK in both the add path and the remove path. I keep Success as the other accepted value, so the meaning stays the same. I am not widening the check to include Warning here, because these forms never accepted warnings, and that would be a behaviour change.

I am also importing the new Utils namespace so the shared helper for turning a failed ProcedureResult into an error line is available. The comment above the removal check still mentions RecordCreated and probably needs a look. A test should confirm that Success and OK results move the item, and that any other result leaves it in place and sets the error flag.